Today the general manager only creates the island and social managers during start-up. Nothing sets up player progress (collecting, spending, levelling, autosave to the server), the museum's buildings, the album collections, or the locks that gate content. Start-up needs to build all of these and wire them to the config and player data, so that the game can be played and saved. The first evaluation of every lock should run once everything it reads exists. Teardown must not fail when the player side reads the general manager.

Right now Init only builds IslandManager from Player, and a SocialManager. Tests and game code expect to reach GeneralManager.Instance.PlayerManager right after start. They use it to collect, spend, buy resources and autosave. Locks depend on the museum, collections, buildings and Lua. Nothing owns those objects yet, so I'll add properties for ILockManager, PlayerManager, IBuildingManager, ICollectionManager and LuaManager and construct them in Init.

Order matters. CollectionManager and BuildingManager take Player (and Config for buildings), and LuaManager gets the player. The LockManager needs the museum, player, collection, building manager and Lua manager set before its Init runs, so I create them first and assign LockManager only once it is ready. PlayerManager is a MonoBehaviour, probably for the autosave timing. Its OnDestroy reads this object. If it were a component here, destroy order between siblings would be unclear. As a child GameObject it is torn down while the parent is still alive. I'll say that in a summary comment. It also gets config, player, the lock manager, a new BankManager, and the RPCService found on this object.

The full lock pass goes last, as a coroutine via EvaluateAllLocksRoutine, so it runs after everything is wired. I won't put it inside LockManager.Init. Tests should pin down several things. After one frame the PlayerManager is available. Autosave reaches the server and returns on restart. Prices are paid whole or not at all. Regular currency is capped by bank capacity. Other files still need a look for the new interfaces and the lock-required setter.